The custom Tuple classes in the Collections namespace throw NullReferenceException from Equals and GetHashCode whenever a component is null. That makes tuples holding null strings unusable as dictionary keys or in equality checks. Null components should compare equal only to null and hash consistently.

Right now the five-component Tuple calls this.Value5.Equals(other.Value5) and this.Value5.GetHashCode() directly, so a null Value5 throws. Its documentation even says so. The base classes do the same thing for Value1 through Value4. The fix has to go through the whole hierarchy: the 5-tuple calls base.Equals and base.GetHashCode, so fixing only Value5 would still throw on a null earlier component. In Equals I'll use the static object.Equals(a, b). It handles null on either side and still defers to the component's own Equals otherwise. In GetHashCode, a null component counts as 0 through ?. and ??, and it's still XOR-combined. I'll keep the runtime-type check in the pair's Equals so wider tuples stay unequal.

The doc comment on Equals changes to describe the new null behaviour. A test should build a 5-tuple with nulls in components two through five. It should assert that the tuple equals an identical one, that the two hash codes match, and that it differs from a copy where only the last component is non-null.